HopAround's bobbing code stores its screen-relative scale in a field named `mm`, which tells a reader nothing, and casts `Screen.width` to float without needing to. Give it a descriptive name and drop the redundant cast. The bobbing motion must stay exactly the same.

In HopAround's LateUpdate, the field `mm` is set each frame to the screen width divided by 100. That value scales the sine/cosine offset applied to `home` through `xMag` and `yMag`. The name reads like "millimetres", which it isn't. The explicit `(float)` cast on `Screen.width` is also redundant, because dividing an int by `100f` already produces a float. I'm renaming it `screenScale` and dropping the cast. Neither change alters behaviour.

This is part of a wider cleanup that replaces cryptic local names elsewhere, such as `num`, `aat` and `m`, with meaningful ones. I'm keeping `screenScale` as a field rather than turning it into a local, since that would be a larger change than a rename. Other code probably doesn't reference `mm`, but it's worth a quick search before renaming. No test should be needed beyond confirming that the hop offsets are unchanged for a given `t` and screen width.